In the data item classes, the code that parses config strings uses placeholder locals like temp, s, strings, strings1, array, list and y. This makes the parsing logic hard to read and review. Rename these locals to descriptive names, with no change in behaviour.

The ActorDataItem constructor reads dataTemp.AttributeAddition into a local called temp. It splits that on ';' into strings, and splits each non-empty segment on ',' into strings1. It then parses an AttributeAddition enum from the first part and a float, using InvariantCulture, from the second, and stores the result in DicAttributeAddition. None of those names says what the value holds. I'll use attributeText, segments and parts. The empty-segment skip, the exception on a malformed segment, the parse calls and the last-write-wins dictionary assignment all stay exactly as they are.

The same pattern shows up across the related data classes, so I'm renaming there too. In BoxRewardDataItem that means rewardIds, in LevelDataItem entries, parts and count, and in BoxRewardDataTemp fields, poolIds, lockedIds, actor and rewardActor. In the language classes the constructor parameter temp becomes item or config. The only thing a test needs to pin down is that parsing results match before and after on the same config strings, including empty segments and a trailing ';'.